When a Purchase or Sale is recorded from the bank register, the bill or invoice is stored first. Only afterwards is its payment stored. If that payment is then refused, for example because its number is already used, the user sees "This number is already used." but the bill or invoice has already been saved. It is left with no payment against it. A purchase or sale whose payment is refused should be refused as a whole, with nothing stored, so the user can correct the number and record it again without leaving stray open bills or invoices behind.

Today the sale branch of this method inserts the sale event through ISaleEventService, then builds a ReceivePaymentEvent whose ReceivePaymentToSaleEventLine points at saleEvent.Id, and then inserts it through IIntReceivePaymentEventService. The purchase branch does the same with IPurchaseEventService, PayBillEvent and PayBillToPurchaseEventLine. The two inserts are independent. When the payment service rejects its item, the invoice or bill insert has already happened. The exception probably surfaces as the "already used" alert, but the first record stays in the file. Nothing ties the two writes into one unit.

The cause is ordering. The payment line needs the sale or bill id, so the code inserts the parent first. My fix is to build the payment without that id, validate it before anything is written, and only then insert the parent. After that I set toSale.SaleEventId or toBill.PurchaseEventId and insert the payment. I keep the payment service instance in a local so the one I validate against is the one that inserts. To validate, I cast the service to IValidator and call Validate(payment, null). I keep only results with Severity.Error and throw HuxleyValidationException with them if any exist. That should reach the user the same way a failed insert does today, but that path still needs a look. I put this in a small static Check helper because both branches need it. The file then needs the VALNEVIK.Huxley.API and VALNEVIK.Huxley.API.Services.Core usings, which is probably where IValidator, Severity and the exception type live.

I considered wrapping both inserts in a transaction, or deleting the parent when the payment insert fails. Either would need a transaction facility or compensating deletes in code I haven't checked, and a delete is another write that can fail. Validating up front reuses the rules the service already applies and needs no rollback.

There are edge cases. Validation now runs while the line's SaleEventId or PurchaseEventId is still unset. If the payment validator demands that link, every entry would be refused, so I need to confirm it only checks the number and similar fields. Validate receives null as its second argument, and I need to check that this is acceptable. Also, a check done before the parent insert is not a guarantee. If the later payment insert fails for a reason validation does not catch, the parent is still left behind. This change narrows the problem to refused numbers and similar validation errors. The cast to IValidator assumes the payment services implement it, and that should be confirmed before relying on it.

The test should record a mix of purchases and sales from the register with typed Event Ids, some reusing numbers already taken. Four refusals should show the same alert. After reopening the file, the test should assert that only the payments with fresh numbers exist: 3051 and CP000001 for bills, 77 and 78 for receipts. Ideally it should also assert that no purchase or sale event was stored for the refused entries.